The SystemIO web service only exposes adding a daily organiser file. Clients also need single-file operations on timetable, student options and daily organiser files, such as copying a file by id. Each operation must close the file manager it opens afterward, as the existing SystemIO jobs do, so no file is left open.

Today the SystemIO jobs open a manager through the GetTDF, GetSOF or GetDOF factories and wrap the work in a using block so the manager is disposed when they finish. The controller is about to gain many one-line endpoints that open a manager by id and run one job on it, for example copying a DOF and returning its details. Writing a using block into every endpoint is noisy, and it is easy to forget one, which would leave a manager open. I am adding a small generic Run helper to FileManager. It takes a freshly opened manager and a job, then disposes the manager after the job's task completes, whether the job succeeds or throws. I write one overload for jobs that return a value and one for jobs that return a bare Task.

The helper must await inside the using block. If it returned the job's task directly, the manager could be disposed before the job finishes. The generic constraint keeps the concrete manager type, so a lambda can use members of DOFFileManager without casting the manager first. One case still needs a decision: if the factory itself throws, Run is never entered and there is nothing to dispose. A test should check that the manager is disposed only after an asynchronous job finishes, and that it is also disposed when the job throws.